The game manager misbehaves in several failure and load situations. When an asset bundle fails to load, the scene logs the error and then just sits there instead of leaving the game. When the receive socket throws, the connection is torn down without the rest of the game learning the client is gone. Broadcasting to all clients can break if the client set changes mid-send. Colour detection also runs on full-size frames, which is slow. All of these should be handled cleanly.

Today, when neither resize branch applies, the colour check aliases `tempMat` straight to `rgbMat`, so `DetectColor` scans the full frame every time. I'll copy into a fresh `Mat` resized to 160 by 90 so detection stays cheap. I need to check that `tempMat` is released later and that `DetectColor` only needs coarse colour presence. On bundle failures, both the `resBundle` error path and the `gameuiBundle` error path currently `yield break` with just a log. I'll call `quitBtnEneter()` in each so the player gets out. In the gameui case, `resBundle` may still be loading, so I'll wait on `resBundle.isDone` before quitting, since tearing down mid-load is riskier. Whether `quitBtnEneter` is safe to call from these coroutines still needs a look.

In the receive loop's catch, the code calls `Shutdown` and `Close` directly on `serverRevSocket`, and that can throw again if the socket is already dead. I'll set `clientLost = true`, set `time1 = -200` so whatever watches it reacts right away, and go through `CloseSocket()`. `sendAllClient` iterates `clients` directly, and a send that fails and removes a client, or another thread adding one, would break the enumeration. Iterating a snapshot `Dictionary` copy avoids that. Tests should cover a forced bundle error reaching quit, a dropped socket setting `clientLost`, and a client removed during a broadcast not throwing.